Each user key row's item and description combos only reach the settings row through forwarding handlers in this page's code-behind. I want the rows to react to these selections on their own, through data binding, so the page carries no per-row glue and the behaviour stays in the settings class.

Today the page has two small handlers, Key_Item_Change and Key_Des_Change. Each casts the sender's DataContext to Bean.System_Set_Class and calls that row's Key_Item_Select_Index_SelectionChanged or Key_Des_Select_Index_SelectionChanged with the same sender and event args. The comment explains why they exist: System_Set_Class has an overload of each handler, so the markup cannot name them directly. That extra layer is fragile. Anything that has a different DataContext fails on the hard cast, and the logic for a row is split between the view and the model.

My plan is to drop both forwarders. The combos' SelectionChanged attributes in the markup have to go with them, or the page will no longer build. In their place, the selected index binds to properties on the row, and the setters do the work. The overloads in System_Set_Class probably collapse into those setters, but that still needs a look. In the same move, the oscillator frequency list should stop being assigned in the constructor. It can come from a binding, which also lets go of the Linq using.

One edge case matters. A setter now fires whenever a binding pushes a value, including during initial load. Whatever the setter touches has to be ready by then; the constructor comment already worries about handlers indexing LBMC on a partly built list. A test should pin down two things: picking an entry updates only that row, and loading the page does not set off spurious changes.